Each test class that reads the table's output pulls out matching lines with its own private helper, and they differ. One keeps the prefix and strips a trailing carriage return. Another collapses runs of blanks. Another drops the prefix. PlayTests repeats the split-and-filter inline. As a result, assertions in different classes spell the same output in different ways, and a fix in one helper doesn't reach the others. I want a single shared way on the test `Table` to get every matching line's remainder, in order, matching what `Last` already returns. Then every test expects the same form.

Today `Table.Last(prefix)` splits `Output` on newlines, trims a trailing `\r`, and takes the last line starting with the prefix. It returns the rest after the prefix, trimmed. For the "every line" case there is no shared helper. ChallengeTests has `All`, which returns whole lines, prefix included, with only `\r` trimmed, so its expectations read like "pop-ups: NoCoin". WinTests has `Lines`, which trims and collapses whitespace but also keeps the prefix, and one call strips it again with `Substring(9)`. PanelTests has `Shown`, which drops the prefix and trims. PlayTests does the split inline in two places. Four versions for one job, and the expectations disagree on whether the prefix is part of the value.

I'll give `Table` a public `All(prefix)` that does what `Shown` does. It splits on `\n`, keeps lines starting with the prefix, takes the substring after it, and trims. Then `Last` becomes `All(prefix).LastOrDefault()`, so the two cannot drift apart, and it still returns null when nothing matches. The ChallengeTests assertion that `UndoCoin` is absent relies on that null. I'm choosing the prefix-free form over ChallengeTests' prefix-keeping one because `Last` already returns remainders. Tests mixing `Last` and `All` on the same prefix then compare like with like. The whitespace collapsing from WinTests isn't wanted in general. The one place that needs it, the print log lines starting with "(", can apply the regex itself. It has to put the "(" back first, because its expected values begin with it.

The carriage return matters on Windows line endings. The old `All` and `Last` did `TrimEnd('\r')` before testing the prefix. The new `All` tests `StartsWith` on the raw line and trims afterwards. A trailing `\r` can't affect a prefix match unless the prefix reaches the end of the line, and the final `Trim` removes it from the remainder. So the results should be the same. Another difference is that the trim also eats leading spaces after the prefix, which the old whole-line forms kept. For ChallengeTests that turns every expected line into its bare value, such as "pop-ups: none" into "none". For the "sound win" lines the remainder is "_sound" or "_sound1", so that call site prepends "win" to keep its expectations readable.

Then I update every caller. In ChallengeTests I delete the local `All` and rewrite the expected arrays for timetext, pop-ups, coins and error without their prefixes. In WinTests I drop `Lines` and, with it, the `Substring(9)`. PanelTests swaps `Shown` for `t.All` with no change to expectations. PlayTests loses the "stock: " part of its expected strings, and the timetext check becomes `All(...)[0]` instead of a hand-counted `Substring(15)`. RuleTests currently searches every output line for "      1    ". I'll route it through `All("(")`, which narrows it to print lines. Those are probably the only lines with that pattern, but I should check that the two expected tops still turn up.

While I'm in the offline leaderboard test in ChallengeTests, I'll add a "show" while the statistics panel is open, between `Statistics` and `shut_statistics`. That way that state is printed in the offline run too. The test's existing assertions that the output doesn't contain "Login" or "leaderboard " then cover it as well.

No new test targets `All` directly, since the suites exercise it everywhere. What needs pinning is that each rewritten expectation still passes. It should show that `All` keeps order, keeps duplicates such as the repeated "none" and "Shop ShopObjects_0", and yields an empty array rather than null when nothing matches. `Last` must keep returning null in that case.